Several antivirus settings screens, including net protection and scheduled scans, are not registered as view models in the container. Their panels are therefore not activated and deactivated along with them. They should be registered like the other settings screens so their panels follow the screen's lifecycle.

This RegistrationExtensions method already registers RealtimeProtectionSettingsViewModel, VirusDatabaseSettingsViewModel and AntivirusUpdateViewModel through RegisterViewModel. NetProtectionSettingsViewModel and ScheduledScansSettingsViewModel are missing from it. Judging by the comments in the sibling modules, RegisterViewModel is what wires a screen so that its panels (its AppScreen properties) are activated and deactivated with it. An unregistered screen probably gets resolved some other way, so its panels miss those lifecycle calls. I could hand-wire activation inside each view model, but the other settings screens in this method go through RegisterViewModel, so I'm staying with that.

The fix is two RegisterViewModel calls plus usings for the TelleRen.NetProtection.ViewModels and TelleRen.Scheduler.ViewModels namespaces. The same gap exists in the Quarantine, Exclusions, AdvancedFeatures, Settings and Routing registrations, and those get matching calls. I still need to check that neither new type is also registered elsewhere, since a double registration could conflict. A test should resolve each screen from the container and check that activating and deactivating it does the same to its panels.